After an L2 stock window is closed, trade data events such as cancel-list, position and auto-sell changes can still reach its components. A background event can then try to marshal onto a control that no longer has a handle and throw. Closing the window should stop every such update cleanly.

The teardown here already unsubscribes the CurrentInfo cancel-list and position events and the condition service, then disposes the timer. It leaves the cancel-list child alone, though. That child subscribes to SubAutoSellChange and AutoSellDataChange with inline lambdas that nothing can remove, and its auto-sell price textbox holds AppEvent subscriptions too. All of these outlive the window. I am turning them into named handlers with an unregister method on the child, which also unregisters the textbox, and calling that method from this teardown before the timer is disposed. The other teardown path and the window's FormClosing need to call into the same chain.

Unsubscribing does not close the race. An event raised off the UI thread just before the handler is removed can arrive after the form is gone. In that case InvokeRequired is true and Invoke has no handle to marshal onto. Switching to BeginInvoke would not help, because it needs a handle as well. So the off-thread branches of CurrentInfo_CancelListDataChange and CurrentInfo_PostionDataChange drop the event when IsHandleCreated is false. The on-thread branch stays as it is. A test should close the window, raise each event from a worker thread, and check that no exception occurs and nothing is rebound.